The repair tickets screen no longer matches the ticket statuses the domain now uses. It still refers to the old names for three states: the in-progress state, the step between diagnosis and repair, and the given-up state. The domain now calls these "in repair", "waiting for parts" and "cancelled". It also imports a resources namespace the desktop project probably no longer needs. The screen must build again and show the same stages, tabs, overdue flags, next-step actions and closed-ticket behaviour under the new names, so repair shops can keep working their tickets.

The tickets screen uses TicketStatus in many places. The Stages array pairs a label with Received, Diagnosing, Progressing, Ready and Delivered. Reworkable lists the states that can still be sent back. Tabs groups statuses under each filter, and the last tab holds Delivered together with GaveUp. The two-argument Stage overload picks a colour key per status. The row builder and the detail rail both have "is not closed" checks. Next describes the forward path: Received goes to Diagnosing, then AwaitingApproval, then Progressing, then Ready, then delivery. Every one of these still names Progressing, AwaitingApproval or GaveUp, and the domain now calls those states InRepair, WaitingParts and Cancelled, so the file no longer compiles.

This is a straight rename with no change of behaviour. I map each old member to its new one. Progressing becomes InRepair in Stages, in Reworkable, in the second working tab and in the Next switch. GaveUp becomes Cancelled in the closed tab, in the colour switch, in the overdue test, in the stepper-versus-bold-line choice on the rail, in the promised-date note, and in the guard that hides edit and pick-status for closed tickets. AwaitingApproval becomes WaitingParts in the colour switch and in Next. It keeps the miv colour key it had before, and the Diagnosing step still leads into it. I keep every label and icon key where it is, so the screen reads the same to users.

I considered adding compatibility aliases on the enum so this file could stay untouched. I decided against it. Two names for one state would spread through persistence, the other vertical screens and the tests. The domain rename is probably meant to settle the vocabulary, so the screen should follow it directly. A tiny mapping layer in the screen would have the same drawback: it would keep the old words alive in one place only.

The using for Soldalin.Desktop.Resources goes away as well. ResourcesApi is still called everywhere in this file, so it must resolve without that import. It is probably reachable from the Soldalin.Desktop namespace itself now. I still need to check that the old namespace is really gone and not just unused here. The bold-line comment on the rail still says "given-up ticket"; it describes the cancelled state, and I may reword it to match.

Ordering matters in a few places. Next has to keep the chain intact: Diagnosing to WaitingParts, WaitingParts to InRepair, InRepair to Ready, with Ready ending in delivery (a null target), so the primary button still calls Deliver. Reworkable should keep three states, with InRepair taking Progressing's place. The closed checks must still treat Delivered and Cancelled alike, because tickets in those states must not be edited or moved by hand. Other screens and dialogs that switch on TicketStatus, and any stored values, still need a look to confirm they follow the same mapping. If the enum is stored by integer, the member order in the domain decides whether old data keeps its meaning.

A test should cover the forward path and the closed states. Stepping a ticket from Received through Diagnosing, WaitingParts, InRepair and Ready to Delivered should land on each expected status in turn. A cancelled ticket should fall under the same filter as delivered ones and should not be reported as overdue even when its promised date has passed. The vertical tests already cover repairs, and they are the natural place to pin these down against the renamed statuses.